On the map scene that the host builds, tapping a tile does not reach its button. Each tile's background picture is created last, so it sits on top of the button and takes the tap. The Party view is built beside the tile, directly under the house, rather than inside it. Its button is placed on its own instead of with its tile. Each tile should draw in the order the game expects: picture (and Party's countdown), then the button, then the lock. That way taps reach the button, and a locked tile's cover catches them. The More Apps button on the map also needs to sit where a player would tap it.

Today Tile does things in an awkward order. For Party it first creates a PartyView under the house, not the tile. Inside that view it creates Map_Party and gives the button the tile's position by hand. After that it makes the tile and, for every other scene, that scene's button. Then come the lock cover, Party's CountDown, and last of all, inside the call that adds MapCharacterView, the Background image. Sibling order decides what is drawn on top and what a tap hits. So the background covers the button it is supposed to sit under, and the countdown sits above the Party lock.

The fix is to build the children in drawing order. Background goes first, kept in a local so MapCharacterView still gets it as m_Backgroud. Next, for Party only, CountDown with its DailySendCountDown, then the PartyView with MapPartyView, PartyTime and PartyBlock, and Map_Party last inside the view. The view now belongs to the tile, so it follows tile.localPosition and the hand-set position on Map_Party goes away. Other scenes get their CCButton in the else branch. The lock cover stays after the button. For Party that cover is an Image over the tile, so it takes the tap while the timer runs. For paid activities it is a BoxCollider marker, and the button is still what gets entered. I could have patched only the background, for example by moving it into a later sibling slot. But I would rather write the order once and state it in a comment. Otherwise the next addition will quietly break it again.

A few things need care. Inside PartyView, the view's own Image and PartyTime come before Map_Party, so the button still stays on top within the view. The countdown is created before the view, so it draws under the Party picture. That needs a look to make sure it is still visible where MapCharacterView shows it. countDown is now declared before the branch and stays null for non-Party tiles, so MapCharacterView still gets null for m_CountDownObj there.

On the map, MoreApps is given canvas.parent instead of canvas. MoreApps is also changing to set its own localPosition at the top right. Probably the map's canvas variable is the moving map content, so More Apps would scroll with it or be covered by tiles. One level up should keep it fixed on screen. I still need to confirm what canvas refers to in that builder.

Tests should pin this down. A click on each tile's button, including Map_Party, should reach that button once the tile is unlocked. While Party is locked, a click should land on Party_Lock. The Party countdown object should exist under its tile. More Apps on the map should be findable and clickable.